The World Cup manager has accumulated dead and verbose code that produces compiler warnings and makes the round logic harder to follow. One method declares match arrays in each round branch that are never used. The round-of-sixteen setup declares a dictionary and a counter that nothing reads. A player-presence check spells out an if/else just to return a boolean. A points-copying loop uses a needless temporary. I want these tidied up with no change in behaviour, so that warnings drop and the tournament code reads clearly.

In the method that picks which surviving-teams list to check for the player, every branch before the final else on wcd.currentRound and wcd.worldCupLevel declares a local `matches` array of a different size: 16, 8, 4, 2 or 1 rows. Each one is scoped to its block and never read. These are pure dead locals that raise unused-variable warnings. In SetSixteenRoundFinals, `teamOctavesPoints` and `count` are declared and never used. tempOctavesTeams and the reread of wcd still matter there. I delete all of these, and I keep the actual assignments to isPlayerIn and currentTeams exactly as they are.

CheckForPlayer uses an if/else that returns true or false based on `teams.IndexOf(wcd.worldCupTeamPlayer) != -1`. I collapse it to return that expression directly. I considered switching to `Contains`, which reads better. I keep IndexOf so the edit stays a mechanical simplification with obviously identical semantics. In the points loop, the `value` temporary just carries wcd.teamsPoints[item] into Add, so I inline it. The ContainsKey guard stays, so lookup behaviour is unchanged.

This is part of a wider cleanup of the same kind across the project's scripts: redundant `? true : false`, split declarations and stray semicolons. Nothing here should alter results. No new test is needed beyond confirming the build is clean. A quick regression check should confirm that the player is still detected in the surviving-teams lists at each world cup level, and that the round-of-sixteen pairings come out the same as before.